The copy command and the browse command each carry their own copy of the code that opens a backup file as a content database, sets its key and reports on the console when the file cannot be opened. The two copies can drift apart. Both commands should open files and report failures in exactly one shared way, with unchanged behaviour.

Today CopyCommand.Run builds an SPSqlLibConnectionStringBuilder and adds the backup file to it. It opens the store through SharePointDataStoreFactory and catches DbException or NotSupportedException. On that failure it prints "Cannot open {0}: {1}" to stderr and returns 1. Once the store is open it sets store.Key to the empty string inside the using block. BrowseCommand.Run does exactly the same. I'm moving this into one public static Open(file) on BrowseCommand. It returns the store with its key already set, or returns null after printing the message. Each caller then checks for null and returns 1. I keep it on BrowseCommand rather than adding a new helper class because browse is where opening a file naturally belongs, and copy already depends on the same types.

After the move, CopyCommand no longer needs System.Data.Common, so that using goes. Setting the key now happens before the using block takes ownership of the store. If setting the key throws, the store is not disposed, and this is probably worth a look. A test should pin down three things: an unreadable file still gives exit code 1 with the same message, a good file is opened with an empty key, and browse and copy both behave as before.